The processor asset data class is cluttered with casts between WebString and string. Field initialisers, the WMI constructor, the DeviceID, Model and Manufacturer properties, XML save and load, and the database load all spell out a conversion at every read or write. This makes a simple data holder harder to read and review. It also fits poorly with the tidy-up under way in the related asset classes, which are already dropping needless casts and ternaries. The class should read cleanly while keeping exactly the same behaviour: the same values stored, returned, written to XML and loaded from XML and the database.

Today AssetData_Processor keeps its three text fields, m_DeviceID, m_Model and m_Manufacturer, as WebString. Every place that touches them converts by hand. The initialisers write (WebString)"". The constructor wraps each WMI.GetItemPropertyString result in (WebString). The property getters return ((string)m_X) and the setters assign (WebString)value. GetXmlData passes (string)m_X to SetAttribute. LoadFromXml and LoadFromDatabase wrap GetAttribute and SqlSupport.DataReader.GetString in (WebString). The integer fields need none of this and already read cleanly next to the string ones.

The casts are there only because someone chose to state every conversion. The plan is to rely on WebString converting implicitly to and from string, so each site becomes a plain assignment or return. Before removing anything I should confirm that both directions really are implicit operators on WebString. If either is explicit, the bare assignments will not compile and I will find out at once.

Why is this a pure cleanup? C# does not allow a type to declare both an implicit and an explicit operator for the same pair of types. So if the conversions are implicit, the explicit cast syntax was already calling that same implicit operator. Dropping the cast leaves the same operator call in place, and any trimming, encoding or null handling inside WebString stays exactly as it is. That is why I prefer this over the other route the code suggests, which is to change the fields to plain string. That route would skip WebString's conversion logic on the way in. It could change what gets stored, serialised or returned, and that goes beyond a readability task.

Edge cases are about values that were already tricky. WMI.GetItemPropertyString, elData.GetAttribute and SqlSupport.DataReader.GetString may return null or an empty string. Whatever WebString does with those today, it will still do, because the same operator runs. The default of "" for each field is also still converted the same way. I will not touch the integer fields, the -1 defaults, or the Xml.GetAttributeInt fallbacks that pass the current field value as the default.

Other classes in the project get the same treatment. One removes (string) casts from many property getters such as CurrentUser and the AdditionalData_ values. Others replace "cond ? true : false" with the condition itself, and drop a redundant intermediate (int) cast when converting m_TransactionType to the web service enum. That last one keeps the existing comment's point intact: the enum still converts by underlying value, so the member order still has to match. None of these need changes in this class. I should still check that no caller depends on the exact expressions here, which is unlikely for private fields.

A test should pin down that behaviour is unchanged. Build an instance, set DeviceID, Model and Manufacturer through the properties, and read them back. Then call GetXmlData and feed the element into LoadFromXml on a fresh instance, and assert that all six attributes round-trip: the three strings plus speed, L2 cache size and external clock. A case with empty attributes should yield empty strings, as before. If a reader fixture exists, LoadFromDatabase should fill the same fields from columns 1, 2 and 6 for the strings and 0, 3, 4 and 5 for the integers. A clean build is itself the main check that the implicit conversions exist.